The public standard-deviation helper in CyvaLio.Tools is named STdDEV. That name is oddly cased and breaks the naming style of the rest of the class, so callers find it hard to discover and read. It should get a clear, descriptive name that follows .NET conventions. Its behaviour must stay exactly the same.

The method computes the sample standard deviation over a List<ZeroSample>. It accumulates a sum and a sum of squares, then returns the square root of (squares − n·mean²)/(n−1). With fewer than two samples it returns 0. In the Process phase it runs once ReadMSRunningComplete is true, and its result goes into DeviazioneStandard. The only problem is the name. STdDEV has mixed casing that is unclear and does not match the PascalCase words used elsewhere. I'll rename it to StandardDeviation. I won't add a wrapper or keep an obsolete alias, because a plain rename keeps the API clean. The body and the doc comment's worked example stay untouched.

The method is public, so other call sites probably exist beyond the Process phase, possibly in other files or projects. I still need to search the whole solution for STdDEV and update every reference. I'll also fix the comment in the Process case that names the method. A test should confirm that StandardDeviation of 1, 2, 3 returns 1 and that a single sample returns 0, so the rename stays purely cosmetic.